In AplhaController there are two timer fields, `timer` and `timer_1`, and the second name says nothing about its job. It measures time since the component was enabled, and that value drives both the fade delay and the auto-disable at totalTime. Please give it a clear name so the fade logic is easier to read and maintain. Behaviour must not change.

Inside the `totalTime > 0` branch, `timer_1` gains Time.deltaTime every update. It is compared against `delayTime` to decide when fading starts, and against `totalTime` to deactivate the GameObject. It is reset to zero together with `timer` at the end of the reset path. The comment already states that totalTime is counted from enable with the delay included. So this field really holds the elapsed time since enable, while `timer` is something separate. I rename it to `elapsedTime`. I choose that name over something like `delayTimer` because the same value serves both the delay check and the total-time check.

This is a rename only. Every comparison, the increment and the reset stay as they are. The field is private, so other classes cannot refer to it, but I still need to catch every use in this file so none is left behind. A test should confirm behaviour is unchanged. With delay 1 and total 3, fading should begin at 1 second and the object should deactivate at 3 seconds. Re-enabling should start the timing over from zero.